The action-path result and option enums in JalmeDor lack many values that the file-operation code needs. Callers still test modifier bits such as altering SACLs or recursing folders through a separate helper enum, and they cannot record outcomes like cancelled, skipped, pending, timeout or not found. Path results and per-path options should each live in one enum on the path type, with every existing numeric value left as it is.

The result enum ends at PathLost, Failure, PathOffline and ReevaluateRule. The flags enum ends at FailedSetOwner = 0x400000's neighbour 0x200000 and FailedSetSecurity = 0x400000. Other code wants more than that. Callers probably test ActionPath.ActionResults and ActionPath.ActionPathFlags, which are likely these two enums, though that still needs a check. They also need AlterSACLs and RecurseFolders, which today come from FileOpHelper.ActionModifierFlags. Testing a helper enum against the path's own Flags field mixes two bit spaces that could collide, so I am moving those bits into the path's flags rather than casting between enums. I add every new value at the end so existing numbers do not shift, because these values are probably stored or sent over the wire.

The new flags run on from 0x800000 as single contiguous bits up to AlterSACLs = 0x40000000. RecurseFolders takes 1 << 31, the top bit, which leaves no bits free. If the base type is int, that value is negative, and casts or comparisons elsewhere that assume a positive value need a look. Callers still on FileOpHelper flags or on the old Unknown/Okay results also need to be updated. A test should check that each new flag is a single bit that overlaps no existing flag, including RecurseFolders. It should check that (Flags & RecurseFolders) != 0 is true for the top bit. It should also check that the old result and flag values keep their old numbers.